The column classes still pull their dictionary from the old NETGenium naming, through a `System.NETGeniumIO` import and `NETGeniumDictionary`, while the rest of the code lives under DravaTor. The product should consistently use the DravaTor dictionary so the code builds against the renamed namespace and reads coherently.

This column class imports `System.NETGeniumIO`. When saving a column that has no `dbname`, it builds the database name by translating the display name with `NETGeniumDictionary.Translate(name, language)`. That result is passed to `DbColumn.UniqueName` along with the form's `DbName`, `!systemname` and the command. The dictionary now belongs under the DravaTor name, so this reference is the stale part. The fix is to drop the old using and call `DravaTorDictionary.Translate` with the same arguments. I am deliberately not changing the `UniqueName` call, the `dbname` assignment or the `indexcolumn` entry.

The sibling column classes need the same rename. ComboBox, TextBox, Radio, CheckBox and ListBox also change their `NETGeniumDictionary2` fields and constructor parameters to `DravaTorDictionary2`. The fully qualified `global::System.NETGeniumDictionary` calls elsewhere become `global::DravaTor.DravaTorDictionary`. This file sits in `DravaTor.C.Columns`, so the unqualified name should probably resolve through the enclosing namespace, but I still need to check that. A build should confirm the rename is complete. A test should confirm that saving a new column still produces the same translated, unique `dbname`.